The UpdateStereoMaterial wrapper does not compile. Its four methods that pass a material and a camera to native code each put the results of IL2CPP.Il2CppObjectBaseToPtr into a buffer of void* slots. The compiler rejects these as implicit conversions from IntPtr. The same kind of error appears in other generated wrappers across the project, so the assembly cannot be built or loaded at all. The wanted outcome is a clean build in which these calls still pass the material first and the camera second, with unchanged native behaviour, including when either argument is null.

Each affected method in UpdateStereoMaterial follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and zeroes an `exc` IntPtr. It then stackallocs two void* slots, writes the material pointer to slot 0 and the camera pointer to slot 1, and calls il2cpp_runtime_invoke with one of the method-info pointers (the three PDM variants and Method_Private_Void_Material_Camera_0). Finally it raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The logic is fine. The problem is typing: Il2CppObjectBaseToPtr returns an IntPtr, and C# has only an explicit conversion from IntPtr to void*. Assigning it straight into `*ptr` or `ptr[1]` is therefore a compile error in all eight places.

The smallest correct fix is an explicit `(void*)` cast on each assignment. That conversion reinterprets the same pointer-sized value, so the native side receives exactly the bits it received in the intended design. The code itself suggests another route, used in one of the delegate wrappers: declare the buffer as `IntPtr*` with `stackalloc IntPtr[1]` and cast the whole buffer to `void**` at the call. That works too, but it would reshape four methods for no gain, and the void** buffer already matches what il2cpp_runtime_invoke takes. Calling ToPointer() would also work, but the cast is shorter and matches how I intend to fix the static field setters elsewhere. I'll keep the per-slot cast.

On edge cases: a null material or camera probably makes Il2CppObjectBaseToPtr return a zero IntPtr, and the cast turns that into a null void*, so null handling stays as it was. The ordering comment matters. The native signature expects the material first and then the camera, and swapping them would pass each object as the wrong type, so I must not reorder the slots while touching these lines. The `this` pointer still goes through the NotNull conversion, and nothing about exception propagation changes.

The same compile failure shows up beyond this class. The il2cpp_field_static_set_value calls in several static property setters, and the single-slot argument buffers in the VRC wrappers, need the same `(void*)` cast. One delegate's EndInvoke passes its exception with `out` where the invoke signature wants `ref`, so it needs the local initialised to IntPtr.Zero and passed by `ref`. A couple of field properties refer to type names that need qualifying (VRC_DataStorage.VrcDataElement, SYRINOR2.VRC_CombatSystem). The Tab class in UIWidgets also has to become a proper Il2CppSystem.Object proxy with native field accessors. Other wrappers may carry the same IntPtr-to-void* pattern, and a project-wide search for it still needs doing.

For testing, the first requirement is that the assembly compiles with no conversion errors. Beyond that, a test should call each of the four UpdateStereoMaterial methods with a real material and camera and confirm that the native method receives them in the right positions. It should call them once more with a null material or camera and confirm that a null pointer arrives rather than garbage. It should also check that a native exception still surfaces as a managed one.